The drop handler in S2_drag repeats an explicit System.Action cast in every conditional that picks the next scene step. The noise makes the three placement rules harder to read. Please tidy these so they read plainly, with the same positions and callbacks.

Right now the handler picks one of two S2 methods with a conditional on `first` (whether the name is "p1"). The first branch is cast to System.Action, because older C# gives a conditional of two bare method groups no type. It does this for three drop targets. Which target applies depends on GameManager.Instance.washing and on whether the name matches "p" plus GameManager.Instance.dirt. The coordinates and the chosen steps are fine. Only the casts are clutter.

My plan is to drop the casts and let the conditional take its type from the callback parameter of Place. That works only if Place takes a delegate type, probably System.Action, and if the project's C# version accepts a target-typed conditional of method groups. Both still need a check. If they fail, this is a compile error, not a change in behaviour. Coordinates, conditions and step pairings all stay as they are. A test should confirm that p1 and the other pieces still trigger the same step4/step6, step9a/step12a or step9/step12 at each position.